Several places call ToString() on values that are probably already strings: the folder picked in the movie and series folder dialogs, file extensions, file paths and the directory size. The calls add noise and hide real types. They should go, with no change to what gets saved or renamed.

When a user picks a movie or series folder and the dialog returns "OK", the code builds a DirectoryLocation from dialog.SelectedPath.ToString(). That property is already a string, so the call does nothing but clutter the line. The same pattern shows up where rename targets are built from Path.GetExtension(...).ToString(), where videoFile and subtitleFile are passed to Path.Combine, and in the DirectoryLocation constructor and its refresh, where Size takes FileSystem.DirectorySize(...).ToString(). For that last one, dropping the call only compiles if DirectorySize already returns a string, or is made to. I still need to check that and whether anything else uses its return value.

One small difference: ToString() on null throws, while a bare null passes through, and in string concatenation it becomes empty. After "OK" the selected path should be set, so this is probably unreachable, but it is one spot where behaviour could differ. A test should confirm that the stored location equals the chosen path and that movie, part, subtitle and episode rename targets stay exactly the same.